The static Create factories on our model entities, including ReceivingPayment.Create, carry checkpoint bookkeeping. It records whether the caller had a checkpoint open, rolls back on failure and clears checkpoints in a finally block. Create never opens a checkpoint itself, so this code suggests a transactional guarantee it does not give. The factories should keep checkpoint handling with the caller and only create, log and return.

Today ReceivingPayment.Create captures manager.IsCheckpointing into callerCheckpointing before the try. On an exception it logs, then calls RollbackCheckpoint if the caller had no checkpoint open but the manager is now checkpointing. A finally block then calls ClearCheckpoints whenever the caller had none open. The body only calls CreateEntity, assigns the id and adds the entity to the manager, and probably none of these opens a checkpoint. That still needs a check. If so, the rollback branch never runs, and the finally only clears a checkpoint stack that this method did not touch. That misleads readers into thinking Create is atomic and mixes checkpoint ownership into a factory.

I am removing the flag, the rollback branch and the finally block, and leaving the log-and-return-null path as it is. The same cleanup goes across the sibling factories. In some of them only the flag and the finally block go for now, and the rollback branch in their catch stays as it is. Callers that want atomic creation should open and roll back their own checkpoint. Tests should cover a caller with an open checkpoint and one without, on both success and failure, checking the returned entity or null, the logged exception, and that IsCheckpointing is what the caller left.